The test harness that drives the program through scripted steps can only answer one message box per step, and only when the step has said in advance which button to press. Any other dialog (a second prompt, an unplanned confirmation, a plain system message box) leaves the program waiting, and the test run then hangs with no limit. Runs also inherit whatever history earlier runs left in the sample database. I want every dialog answered in a known way, its text recorded, unexpected system boxes reported as failures, runs that never close ended with an error, and each run started with an empty history.

Today a single timer drives everything. Its Tick handler looks for a visible frmMessageBox and presses the button named in the shared Answer string. If no box is open and nothing is busy, it takes the next step off s_steps and runs it against the frontmost frmMain. The catch is that a step which opens a dialog is itself running inside Tick, and a timer's Tick does not run again while it is still running. So the handler that would answer the box can never fire until the step returns, and the step cannot return until the box is answered. Only one Answer can be staged at a time, and a box with no Answer set is ignored forever. On the parent side, Start calls ReadToEnd and then WaitForExit with no timeout, so a stuck child stalls the whole test suite.

I'll move dialog handling onto a second timer with its own Answer handler. Tick then only runs steps. It also backs off while any visible modal form other than frmMain is up, so a new step never starts underneath an open dialog. The single string becomes a queue, Answers. Each box dequeues the next button name, or presses btnAccept when the queue is empty, so an unplanned confirmation is accepted instead of blocking. Every box's lblMessage text is appended to Results("message"), with " | " between successive messages. That lets one step open several dialogs and still have each one checked. The splash check goes with the dialog handler, since it is also just observing what is on screen.

A plain MessageBox raised by the framework is a different form type. On Mono it is probably the internal MessageBoxForm, so I match it by type name. I read its text through its private msgbox_text field and close it, recording "error" with that text. It is unclear how stable that private name is, but an unexpected system box should fail the test loudly rather than hang it. GuideTests' Run helper already asserts that no "error" key came back, so this surfaces as an ordinary assertion failure.

In Start I'll begin reading stdout asynchronously before waiting. That avoids the child blocking on a full pipe while the parent sits in WaitForExit. I'll wait at most 60000 ms; if the child hasn't exited, I kill it and set "error" to "the program did not close". Once the kill closes the pipe the read completes, and the partial output is still parsed into the result map. That is useful for seeing how far the run got.

Each run should also start with a clean history table. Before launching, I open guide2004.mdb in Folder through TDGData.AccessData, delete all history rows, and close the connection. That wipes only the history table. The AccessDataTests history test inserts and deletes a row keyed to a fixed material_key, and moving it to a key like 99 is probably wise so it can't collide with real sample rows. The suites also presumably share the database file, so whether they run in parallel still needs a look.

Tests should pin down four things. A step that triggers two frmMessageBox prompts with two queued answers gets both pressed in order, and the "message" result holds both texts joined. An unqueued box is accepted with btnAccept. A stray system message box yields an "error" carrying its text. A run that never exits comes back within the timeout with the "did not close" error. A fresh run should also see no history left over from the previous one.